When alternation is configured on a Display, the primary content comes back at the start of each cycle with no content ID, version or checksums. Video and PDF caching then look up a null ID, so the primary is not served from the local cache and loses its integrity checks. A second problem: when the WebView is rebuilt (for example the periodic reset), any content applied while the replacement browser is still loading reaches only the old control. After the swap, the Display shows stale content. The primary should return fully identified and cached, and a rebuilt browser should always show the latest content.

Right now `UpdateAlternation` keeps only the primary's URL, source type, PDF pages and rotation seconds. When the alternation tick lands on `_alternationCycle == 0`, it calls `ApplyContentAsync` with those four values and passes no `contentId`, `version`, `checksumSha256` or `pdfPageChecksumsSha256`. The comment there admits that caching looks up a null ID for swapped-in content. So every return to the primary loses the cache identity that the normal config path gives it. That is wasteful for video and PDF, and the checksums stop being used.

The fix is to store the primary's content ID, version, checksum and per-page PDF checksums next to the URL fields, and pass them through when the primary is re-applied. I'm adding them to `UpdateAlternation` as trailing optional parameters that default to null. That keeps any other callers compiling, and the App side can pass `resolvedSourceId`, `resolvedVersion`, `resolvedChecksum` and `resolvedPdfPageChecksums`, which it already has in scope where it calls `UpdateAlternation` for each window. The alternates stay as they are. `AlternateSourceItem` carries no such metadata, so I'll rewrite the comment to say the primary is cached and the alternates still look up a null ID, instead of claiming both behave the same way.

The rebuild issue is separate. `RebuildWebViewAsync` builds a new control and navigates it to `_currentContentUrl` and the related fields. It then awaits the navigation and only afterwards swaps the control in. During that await, a poll or alternation tick can call `ApplyContentAsync`, which navigates the old control and updates the `_current*` fields. The new browser never sees that content, and after the swap the Display shows whatever was current when the rebuild began. I could queue or block content applies during a rebuild, but that would tie the apply path to rebuild state. It is simpler to take a snapshot before the first navigation and compare it after the await. The snapshot is `BuildContentKey(...)` over URL, type, PDF pages and rotation, plus `_currentVersion`. If either one changed, I navigate the new browser again with the current fields before the swap. Version is compared on its own because the same URL can carry new content under a bumped version, and the key probably doesn't include it; I should confirm what `BuildContentKey` covers. The second navigation is not awaited. That should be fine, because `Browser_NavigationCompleted` is attached by then and will handle its completion as a normal navigation.

Edge cases: the state can change more than once during the await, but I only re-read the final `_current*` values, so the latest always wins. If nothing changed, there is no extra navigation and no flicker. The second navigation happens after the rebuild's own completion hooks are in place, so it is not mistaken for the rebuild's one-time navigation.

Related changes elsewhere: the App now iterates `_monitorWindows.ToList()` during rebuilds and a global reload, because a poll can open a window mid-await and change the collection. It also reports `restart_player` success before relaunching, and releases the single-instance mutex before starting the successor. These are separate concerns in the same area, and nothing in this file depends on them.

Tests should check two things. First, after `UpdateAlternation` with metadata, the cycle-0 apply passes the same content ID, version and checksums given in config. Second, if content changes while a rebuild awaits its navigation, the swapped-in browser ends up on the new URL. If only the version is bumped on an unchanged URL, that should also cause a second navigation. If nothing changes, there should be no second navigation.